When a ScreenFade has fadeInOnStart turned off, the screen still starts fully black and never clears, because nothing fades it in. A fade that is not meant to open on start should begin transparent so the scene is visible right away.

Right now ScreenFade's startup always calls SetAlpha(1f), and the comment says the screen is black at the start of the game. Then it starts FadeInRoutine only when fadeInOnStart is true. So with the flag off, the panel stays at alpha 1 with no routine to bring it down, and the player sees a black screen. The fix I want is to pick the starting alpha from the flag: 1 when a fade-in will follow, 0 otherwise. I'm not adding a separate "clear" step after the fact, because that would show one frame of black. I'll update the comment to match.

For the test, I'll extend the existing fade test in GameTests. It builds a second ScreenFade with fadeInOnStart false and gives it a fresh Image panel colored solid black. After a short wait, it asserts the panel's alpha is exactly 0. That checks startup really overrides the black color, and that the existing fade path still ends at 1.